The signal list validators and converters no longer build. Inside the SignalList namespace, the bare names SignalList and Configuration no longer resolve to the JSON model types, and the property and parameter names the code uses have drifted. The code needs to compile again with unchanged validation behaviour.

In MultiFileConfigurationValidator the fields and constructor use the bare names SignalList and Configuration. Inside a namespace that itself ends in SignalList, the compiler probably binds SignalList to the namespace, not the model class. So I qualify both as JsonModel.SignalList and JsonModel.Configuration.Configuration. I prefer this to a using alias because it matches how the sibling validators (PotentialSignalUniqueValidator, PotentialMappingValidator and others) and the converters are being written. A similar qualification is needed in SignalListFileContentResolver's ReadReferencedSignalLists signature, as SignalList.JsonModel.Configuration.Configuration, and in the converter method signatures, as JsonModel.SignalList.

The error that reports an unexpected extra property uses nameof(signalList.HilMappingGroup). The model property appears to be HilMappingGroups now, so nameof stops compiling. Fixing it also changes the name that appears in the InvalidSignalListFile message. A test should pin down that this message names HilMappingGroups. Elsewhere, Path.Exists probably isn't available on our target framework, so I check File.Exists or Directory.Exists instead; the not-found behaviour stays the same. CreateWarning's named argument also probably needs to become messageId.